Looking up a key through the form's live name/value storage returns null when the global template control has no value for it, even when the caller passes a fallback. Callers expect the fallback in that case, so a missing value should not come back as null.

The explicit ISimpleLiveNameValueStorage.GetValueForKey implementation ignores its fallBack argument, as its comment says. It calls globalTempControl.ReadControlData for the key and returns whatever lands in the out string, so a key with no value gives null. Any caller that passes a default and uses the result without a null check probably fails or shows an empty value. I'll return the read value when it is non-null, otherwise fallBack, and rewrite the comment to match.

The check stays strictly on null. An empty string is still a real value and is returned as is, because coalescing empty strings too would hide values that are set but blank. The other HtmlForm dialog has the same GetValueForKey implementation, and it needs the same null fallback so both forms behave the same way. A test should cover three cases: a missing key returns the fallback, a present value is returned unchanged, and an empty string is not replaced.